The FirmarDocumento parameter for the person's identification is spelled inconsistently: the interface calls it "identiricacionPersona", a typo, and the wrapper calls it "IdentificacionPersona" in PascalCase. Both should read "identificacionPersona", so that named arguments and IntelliSense match and the code reads cleanly.

In the wrapper, FirmarDocumento takes a parameter named IdentificacionPersona. The capital letter breaks the camelCase of its neighbours, personaId, nombrePersona, apellidoPersona and pdfBase64, and it makes the assignment inside the request initializer read as IdentificacionPersona = IdentificacionPersona. That compiles, but it reads like a property assigned to itself. INotificacionClienteWrapper declares the same parameter with a typo, identiricacionPersona. So a caller using named arguments sees a different name depending on whether it goes through the interface or the concrete type.

I am renaming both to identificacionPersona. The request property IdentificacionPersona on FirmarDocumentoRequest stays as it is, so nothing changes on the wire. Positional callers are unaffected. Any caller that passes this argument by name, under either old spelling, will stop compiling, so I need to search for those. No behavioural test is needed: the build, plus any existing FirmarDocumento test, confirms the request is still filled in the same way.